Across the UI test suite, tapping a control by its visible text is spelled out again and again as `Do("tap " + Number(...))`. Some test classes have grown their own private helpers for this under different names, and others repeat the long form inline. The tests read noisily, and the same step is written several ways depending on the file. I want a single shared way to tap by text, available to every test class through the common base. The tab-bar, home, promotions, stores and level tests should then read as plain steps, and their behaviour should stay exactly as it is.

In this test class, a private `Tab(string label)` wraps `Do("tap " + Number(label))` for tab-bar navigation. Everywhere else in the class, taps on arrows, images, buttons and popups are written out longhand as `Do("tap " + Number("..."))`. Another test class defines its own private `Tap(string text)` with the same body. The base class already exposes `Do` and `Number` to every test. So the tap-by-text step is the one thing each file keeps rebuilding for itself.

The root of it is that the base class has no helper for this. Each fixture makes its own, and the names drift: `Tab` in one file, `Tap` in another, nothing at all in the rest. I'll add a protected `Tap(string text)` to the base class, next to `Do` and `Number`, with the body `Do("tap " + Number(text))`. It will carry a doc comment saying it taps the first interactive line that contains the text, which matches how `Number` is already described. The base class's own `StartAtLogin` and its sign-in helper can use `Tap` as well.

I could keep `Tab` as the name for tab-bar taps, because it reads well when switching tabs. But it does exactly the same thing as a tap on any other label. Two names for one operation is the kind of drift I'm trying to remove. So `Tab` goes away, and tab switches become `Tap("MIS COMPRAS")`, `Tap("TIENDAS")` and so on. Tab navigation still shows plainly in the assertions, which check the `tab_*_selected` markers.

There is a compile edge to handle. The other class's private `Tap` would hide the new protected base member and trigger a hiding warning. So that local definition has to go in the same change, and its callers will pick up the inherited one. Its neighbour `Type` stays local for now. Some calls should stay as they are: the ones that tap by raw index, like `Do("tap 3")`, and the ones that go through `Last("button: ACTIVAR")`, because they don't resolve through `Number`. The same goes for `type` commands and `enter {search}`, which use a number computed once. In the store search test, `search` is captured before the screen changes, and that order must be kept. The other fixtures, such as the survey, walkthrough and membership tests, should get the same mechanical rewrite. Because the new helper expands to the identical string, no test's meaning changes.

One behaviour to keep in mind is that `Number` returns the first interactive line containing the text. So `Tap("CERRAR")` or `Tap("ACTIVAR")` hit whatever match comes first on the current screen, exactly as before. Nothing changes here, since the expansion is the same. While I'm in the base class, I'll also add a small `Run<T>` helper. It invokes an app call on `Phone.Loop` and blocks until it returns. Other fixtures probably need it, and it belongs in the same shared place.

There is no new behaviour to test, so the existing tests are the check. Every rewritten test has to pass unchanged: the tab bar moving between `MyShoppingPage`, `PromotionsPage`, `StoresPage`, `MiDortevelPage` and `HomePage`; the guest tab bar hiding MIS COMPRAS and MI NIVEL; the carousel wrapping in both directions; store search clearing via `bt_close_icon`; and the level benefit popups. A clean build with no hiding warnings will show that the duplicate helper is really gone.